Two helpers misbehave when no service area filter is given. With no service area ID, BindingDropDown_Server should list every service area under the enum field, but it lists none. The enum tree drops province nodes that are set to load their children on demand. This leaves lazy-loaded provinces and unfiltered dropdowns empty.

The server dropdown query always puts "B.SERVERPART_ID IN (" + ServerPartId + ")" into the WHERE clause. When ServerPartId is empty, that becomes an empty IN list, which is probably a syntax error or matches nothing. The caller wants "no filter" to mean every service area. I will add the IN condition together with its trailing AND only when ServerPartId is non-empty. The rest of the clause stays the same, so FIELDEXPLAIN_ID and the PID filter still apply. Building a dummy IN list instead would be more awkward.

The tree binder removes any node whose ServerPart_ID is "0" and that has no child nodes. That is how empty branches get pruned. A node marked PopulateOnDemand has no children yet only because they have not been loaded, so the check must also require !node.PopulateOnDemand. The tests should check two things. Binding with PID "-1" gives a single "浙江省" node that has PopulateOnDemand set. BindingDropDown_Server with no ServerPartId lists both 111 and 112.